Every call to GameSystem.GetGameSystem<T>() across the UI and gameplay code is wrapped in a cast back to the type it was just asked for. Some sites use `as T`, some use `(T)`, and NpcMenu uses both at once. This is noisy, inconsistent and misleading: readers cannot tell whether a null result is possible or expected. Callers should get the requested system type directly from the generic lookup, with no casts at any call site. Behaviour must stay the same: the same systems are fetched, the same methods are called, and existing null checks keep working.

In RichTextHtml, each place that needs a game system writes something like `(GameSystem.GetGameSystem<TaskSystem>() as TaskSystem)` or `GameSystem.GetGameSystem<TeamSystem>() as TeamSystem`. The pattern turns up in several spots. Two are in the NPC branch that builds the rich-text link and looks up npcCsvMap through getNpcByTaskId. Others are TouchMenuHandler, the ChatSystem hand-off in HandleOnLinkClick, the ROL, LEV, NPC and LUA link cases, and doOPFLink. Every time, the type in the cast is the same type already passed as the generic argument. That makes the cast pure ceremony. The same habit repeats in other files: MFUITaskTrace, MFUIStrengthen, NpcMenu, Notice, RegionMapSystem, MFUITeamPanel and MFUIStrengthenlPanel.

The root cause is probably that the lookup used to hand back a base system type, so every caller learned to downcast. A generic method named after the type it returns should just return that type. That way the compiler checks the assignment, and no call site has to restate the type. Before I strip anything, I need to make sure GetGameSystem<T>() really is typed to return T. If it still returns a base type, it has to be changed to return T, because every cast removal depends on that.

One alternative is to leave the casts alone, since they compile and do no harm. But the two styles mean different things. `as` quietly gives null when the type doesn't match, while `(T)` throws. Mixing them at random suggests a difference in failure handling that was never intended. NpcMenu's `(RegionUISystem)... as RegionUISystem` shows nobody was thinking about it. Another alternative is to add typed wrapper properties for each system. That would add API surface where the generic already says everything needed. Dropping the casts and trusting the generic return type is the smallest step.

On edge cases: the lookup returns T, so no cast could ever fail, and removing them changes nothing at runtime. The place to be careful is null. Notice checks `chatSystem != null` after the fetch, and that check has to stay, because the lookup may still give null for a system that isn't registered. Removing a cast neither adds nor removes that possibility. The call sites in RichTextHtml that use the result straight away, such as levelFinding, WayFinding, guideFinding, RequetTouchMenu and the OnTouchMenuHandler unsubscribe, behave the same as before. If the system is missing, they fail in the same way as they did before.

While going through these files I notice similar redundant conversions around ItemManager.getInstance.gameDictMap.getValue. These are the `(int)` on task.type and task.status in MFUITaskTrace and the `as string` in MFUIStrengthen. They are probably redundant for the same reason: the value already has the right type. It makes sense to clean them up in the same sweep. I still need to check the getValue overloads so that removing `(int)` doesn't send the call to a different overload. Other files outside this set almost certainly use the same cast pattern, so I'll search the whole project for `GetGameSystem<` followed by `as` or preceded by a cast and fix all of them together.

For verification, the main guard is the compiler: once the casts are gone, every site must still compile to the same type. A test should check that GetGameSystem<T>() returns the registered instance as T, and returns null when no system of that type is registered. Click-path tests for the LEV, NPC and LUA links, and for the ROL touch menu, should confirm the same TaskSystem and TeamSystem methods are reached with the same arguments as before.